Several grid helpers in this form take their grid argument as a plain object and cast it to DataGridView inside the method body. Get_info, get_all_value_grid and Get_buf_undo_write all do this. Passing anything other than a grid compiles fine and only fails when the code runs. There is also clutter: a Convert.ToInt32 wrapped around a value that is already an int, and an unused local that reads the current row index in the cell-edit handler. I want these signatures to state the type they really need and the dead code gone, with grid behaviour left exactly as it is.

Get_info, get_all_value_grid and Get_buf_undo_write each accept an object parameter and cast it to a local DataGridView before using it. The cast has no purpose, because every body treats the argument as a grid. If a caller passes something else, the compiler accepts it and the failure is an InvalidCastException at runtime. In Get_info that exception would land in its own try block. In the cell-edit handler, free_cell_index is assigned from dataGridView1.CurrentRow.Index and then never read. In the combo-box handling, Convert.ToInt32 is applied to cb.SelectedIndex, which is already an int.

I will type each parameter as DataGridView and reuse the old local's name (dgv or grid), so the bodies need no further edits. Dropping the cast makes the type check happen at compile time. I could keep the object parameters and switch to an `as` cast with a null check, but that keeps an API that hides its real requirement and adds a branch. The other form gets the same treatment, with Spwcific_on renamed to Specific_on. The renamed method has DataGridView parameters and calls the same way, so the two files stay consistent.

Call sites need checking. Anything that now passes the grid typed as object has to pass it as DataGridView, or it will stop compiling. That error is the point of the change, but I have to find every such caller across the project. Removing free_cell_index takes away a read of CurrentRow.Index. If CurrentRow were null, that read would have thrown a NullReferenceException, and the handler's catch would fill the cell with 20. The next line already dereferences CurrentCell, so the behaviour is probably the same, but I will confirm it. Get_info keeps clearing dataGridView1 rather than the dgv argument, and I am not changing that here.

A test should show that Get_info fills the grid the same way for a given Mass and user.xml. It should show that get_all_value_grid packs non-null hex cells in row order and skips empty rows. It should show that Get_buf_undo_write still writes only the registers that differ.